The synchronous log write in the winreg helpers appends to the log file without coordinating with background writes to the same file. Lines can interleave or the file open can collide. Direct writes should be serialized with the background writer so each log line lands intact. The level filter stays bypassed.

Right now logbw_JsutWrite skips both the level filter and the lock, as its summary says. It opens a StreamWriter on fullpath in append mode, builds a line from level, message and stackTrace, and writes it if the line is non-empty. The background writes probably go through `locker` elsewhere in the class. This method ignores that lock, so the two paths can open the same file at once. One may fail with a sharing error, or their output may interleave.

I'll take `locker.AcquireWriterLock(int.MaxValue)` around the whole using block and release it in a finally. That way an exception inside the write never leaves the lock held. I'm reusing the existing ReaderWriterLock instead of adding a new monitor, because only a shared lock actually excludes the other writers. The doc comment has to change to describe the lock. The level filter stays skipped, so the method still writes regardless of level. A test should run concurrent background and direct writes and check that every line is complete and nothing throws.